The image helpers in the Android UI helper class can only be called as plain static methods, for example RotateImage(path) or CompressImage(bitmap). This reads awkwardly at call sites that chain a rotate with a compress. Callers should be able to call these helpers directly on the path, byte array, stream or bitmap they already hold.

Three of the RotateImage overloads take a single source. One takes a path and reads its orientation natively. One takes a byte array and decodes it through BitmapFromByteArray. One takes a Stream and reads the orientation the .NET way before decoding. CompressImage takes a Bitmap and returns null when the bitmap is null. All of them are public static with the source as their only parameter, so making that parameter a `this` parameter turns each into an extension method. It does not break existing static calls and needs no wrappers. This only compiles if the enclosing class is static and non-nested, which I need to confirm.

The behaviour stays exactly the same, including the null check in CompressImage. The two-argument RotateImage(bytes, bitmap) and BitmapFromByteArray stay plain statics. Extension methods on string, byte[] and Stream will show up in IntelliSense in every file that imports this namespace, which is noisy but acceptable. Call sites can then move to the fluent form, for example bytes.RotateImage().CompressImage(). A test should check that the static and extension call forms give the same result.